Three NumericUpDown controls on this styles form (numTotalHeight, numCols and NumCacheSpan) set their Maximum, Minimum and Value through a chain of throwaway locals and separately filled int arrays. The code is hard to read, and the form designer probably cannot round-trip it, so the layout is risky to edit visually. I want these property assignments written in the ordinary form the designer expects, directly on each control. The ranges and starting values must stay exactly as they are, and so must the order in which they are applied and when the event hooks are attached.

Right now each of the three NumericUpDown controls gets its bounds and starting value through the same roundabout pattern. A local like num or num4 is declared to hold the control. A four-element int array is created and only its first slot is filled. Then new decimal(array) is assigned to Maximum, Minimum or Value. The effective settings are: numTotalHeight from 30 to 10000 starting at 300, numCols from 1 to 60 starting at 1, and NumCacheSpan from 5 to 255 starting at 250. The naming scheme of these temporaries is unclear, and it spreads nine locals and nine arrays across InitializeComponent for no purpose.

The real need is maintainability. The designer serializer reads InitializeComponent as a constrained pattern, and statements that declare locals and assign array elements are probably not something it can interpret. That likely means the form either fails to load in the designer or loses these settings the next time it is saved. So I want each assignment made directly on the this. field, using an inline new int[] { n, 0, 0, 0 } initializer passed to the decimal constructor. That is the shape the designer itself emits for decimal properties.

I could also write plain literals such as 10000M, or new decimal(10000). They are shorter, but they are not the form the designer generates. The next save would rewrite them anyway, which just creates churn. Matching the generated style keeps the file stable under later designer edits.

The behavioural equivalence needs care. The decimal(int[]) constructor reads low, mid, high and flags in that order. A new int[4] with only index 0 set has zeros in the other three slots, exactly like an explicit { n, 0, 0, 0 }, so the values do not change. Order matters more. NumericUpDown checks that Value falls inside the current Minimum/Maximum, and Maximum cannot go below Minimum. With the default range, setting Value to 300 or 250 before raising Maximum would throw. So I keep the existing sequence for every control: Maximum first, then Minimum, with Name, Size and TabIndex between them and Value, exactly as now. I also leave numCols.ValueChanged attached after its Value assignment. That way the initial value does not fire numCols_ValueChanged during construction, which matches the current behaviour.

Nothing outside these three blocks needs to change. The surrounding assignments to ForeColor, Location, Name, Size and TabIndex, the CheckedChanged and ValueChanged hookups, and the neighbouring radio, check box and label setup all stay as they are. No other file references the temporaries, since they are locals. Whether other controls in this method use similar odd patterns still needs a look, but I am limiting this change to the three NumericUpDown controls.

A test should pin down the resulting configuration rather than the syntax. After constructing the form, it should assert the following. numTotalHeight has Minimum 30, Maximum 10000 and Value 300. numCols has Minimum 1, Maximum 60 and Value 1. NumCacheSpan has Minimum 5, Maximum 255 and Value 250. A second check should confirm that construction does not raise numCols_ValueChanged, or at least produces none of its side effects. It is also worth confirming by hand that the form now opens in the designer and that saving it leaves these blocks essentially unchanged.